In the test guide screen's full-screen waveform view, the record and snapshot options do nothing useful. Starting a recording can fail because the view has no record data to write into, and taking a snapshot never reaches the test result. Both options should work from the full-screen view, and the view should show correctly whether a snapshot of the current waveform already exists.

UCFullScreen_RecordOption already holds the logic for starting a record: the StopCheck handling, updating the result and re-enabling the manual zero tools. Nothing connects it to the full-screen control, though, because it has no Handles clause, so it never runs. The same kind of missing wiring shows up on mccrpTimer_Timer. There is also no handler for the control's CreateSnapshot or BeforeStartRecordOPtion events. The full-screen view now raises BeforeStartRecordOption before it reads waveformRecordDataObj, and that object has to be handed over through CloneWaveFormRecordData first. So the screen must answer that event with the result's WaveformDataRecord, and I pass it through UCFullScreen.InitialWaverecordData. My guess is that this ends in CloneWaveFormRecordData, but I still need to check.

Handles clauses fit better than AddHandler calls, since UCFullScreen must already be declared WithEvents and the rest of this class uses the same pattern. Before I add them, I need to check that no AddHandler elsewhere wires these same events, or the handlers would run twice. The snapshot handler asks the test element's Result, through late binding, to create the snapshot, then copies its IsSnapShotExists back to the control. If the Result lacks those members, the late binding throws at run time, and the existing Catch simply rethrows. A test should check three things: starting a record from full screen does not throw and records into the result's data, RecordOption runs exactly once per start, and the snapshot flag follows the result.